When values are deleted or added/updated in batches, the first batch is capped at 100 values but every later batch holds 101. Each batch sent to the API must hold at most 100 values, so large syncs stay within the batch limit.

The delete loop and the add/update loop share the same counting scheme. The counter starts at 1 and is checked with `count++ > BATCH_SIZE` before each value is added. When the 101st value arrives, the full batch is sent and a new request is created. The counter is then reset to 1, and the current value goes into the new batch. That reset is one short: the new batch already holds one value, but the counter says it is empty. From then on, every batch after the first reaches 101 values before the check trips.

The smallest fix is to reset the counter to 2 in both places. That keeps the invariant that the counter equals the batch's value count plus one. I could instead compare against `Values.Count`, but that would restructure two loops whose behaviour is otherwise right. I'll update the comment to say the 101st value is the first of the new batch. A test should feed something like 250 instances and check that the batches come out as 100, 100 and 50, for both deletes and add/updates.